The Betrieb controller no longer builds against the shared enums it uses. It names catalog sort orders, Fachbereich values, attached-document classes and formats by member names that probably no longer exist in those enum definitions. The same stale naming shows up in the other process controllers.

There is also a real bug. Starting to edit a Betrieb registers the colour-code-and-measure process instead of an edit-Betrieb process, so anything that depends on the current process sees the wrong one.

The controllers should compile again and behave as before, and Betrieb editing should report its own process. Leftover unused imports should go.

Today the Betrieb controller fills the edit view model's catalogs with `ListAll` and orders them by `CatalogOrder.Code` or `CatalogOrder.Name`. It branches on `FbGlobal.Current` against `FleischHygiene`, `KonformitaetFutter` and `Tam`. It builds the Betriebsliste attachment with `AttachedDocumentClass.BetriebsListe` and `AttachedDocumentFormat.Pdf`. These member names probably no longer match the shared enum definitions, which use prefixed or abbreviated forms: `coCode`/`coName`, `LM`/`FM`/`TAM`, `adcBetriebsListe`, `adfPDF`. So the file fails to compile. The other controllers have the same drift: `CatalogOrder.PositionAsc` becomes `coPosition`, `MutableState.Unmodified` becomes `OPEN`, and several `AttachedDocumentClass` values change.

I could put the old names back on the enums as aliases, but that keeps two vocabularies alive in the code. Every new call site would then have to pick one, and a `switch` on aliased values can end up with duplicate case labels. Moving the call sites to the enums' own names is the cleaner fix, and it is mechanical. The mapping is one-to-one: FleischHygiene becomes LM, KonformitaetFutter becomes FM, and Tam becomes TAM. Keeping that mapping straight matters more than anything else here.

Most of the work is a rename, with one real behaviour change. `StartEditBetrieb` currently calls `MobilProcessService.SetProcess` with `FarbcodeUndMassnahme`, which is the wrong process for editing a Betrieb. I am switching it to `EditBetrieb`. The other controllers get the same treatment: the Weiteretaetigkeit controller sets `Weiteretaetigkeit`, and risk assessment sets `Risikobeurteilung`.

In the risk assessment controller, the fallback for a report with an unknown document class becomes `adcRisikobeurteilungBericht`. That value is more specific than a generic other-device class. I should check that consumers of that class still file these documents where users expect them.

The edge cases are mostly in the switches. In `InitEditForBetrieb`, LM and FM fall through to the same department-editing branch, and that pairing must survive. Inside the unit of work, only FM loads the Tierarten, Futtermittel and additive catalogs. The save path deletes and rewrites product positions only for FM. `AddBetriebsSortimentPosition` creates an `FmSortimentsPosition` only for FM. The big licensed-detail switch needs three separate arms for LM, FM and TAM, with no label accidentally merged.

The comment near the department branch still says FleischHygiene and KonformitaetFutter. I will leave it as it is, since it describes the departments in prose. The months and salutations lists still get an empty entry inserted first, and the Entnahmeplatz filter on `IsGesamteBetriebsStaette` is untouched.

The imports `Controllers.BetriebsbesuchControllers`, `Views.Betrieb` and `Domain.Business` look unused in this file, so I am dropping them. The compiler will tell me if one was load-bearing. Similar unused imports go from the Weiteretaetigkeit, risk assessment and Kontrolle controllers. The Kontrolle controller also needs `SetSwipes4Kontrolle` to take the renamed step element `AllgemeneKontrolldaten`. That spelling is odd, but it has to match its enum exactly.

Beyond a clean build, tests should cover four things. First, `StartEditBetrieb` leaves the current process as `EditBetrieb`. Second, with the Fachbereich set to LM and to FM, the department Entnahmeplatz catalog branch runs, and only FM loads the feed catalogs and rewrites product positions. Third, the Betriebsliste preview attachment carries the BetriebsListe class with a PDF instance. Fourth, catalogs come back ordered by code, name or position as before. For the Weiteretaetigkeit controller, the sync row should still read "Ja" for any state other than the open one.